The GUIText tab-size getter block, like its sibling GUIText blocks, uses meaningless local names (temp0, temp1) for the cast element and its null check. This makes the blocks hard to read and maintain. Give the locals descriptive names with no change in behaviour.

In `In()`, the code casts `GUITextIn.Value` to GUIText and stores it in `temp0`. It stores the null test in `temp1`. If that test fails, it sets `errorMessage` to "GUIText is NULL", fires the "Error" trigger and returns. Otherwise it writes `temp0.tabSize` into `tabsizeOut` and fires the default trigger. The names say nothing about what they hold. The same pattern repeats across the other GUIText getter and setter blocks.

I'll rename `temp0` to `guiText` and `temp1` to `isNotNull`. I'll use the same names in each of the sibling GUIText blocks so the family reads alike. The second `if (isNotNull)` is redundant after the early return. I'll still leave the control flow, the error text and the order of the output write before `ActivateTrigger` exactly as they are, so this stays a pure rename. A test should confirm two things. A valid GUIText still yields its tabSize on the output before the default trigger. A null input still fires "Error" with the same message and leaves the output untouched.